The room-lobby tests never check which buttons a chair actually shows. A player could face a take-seat button on their own chair, or lose the remove-bot button, and the tests would still pass. The voice test also stands up by pressing the take-seat button, which a real player would not see on a chair they already hold. The tests should pin each chair's face: an empty chair, the player's own chair, and a bot's chair. Standing up should go through the leave-seat button. That way the lobby's visible controls are checked the way a player meets them.

Today the N6 lobby test finds the active PresentItem objects, presses isSeatPresentButton, addBotButton and isReadyButton, and then waits for server state. It never asks whether those buttons are visible. The voice test further down stands up by invoking Seat(0).isSeatPresentButton.onClick and expects the 522 leave-voice message. So onClick.Invoke works on any button whether or not a player could see it. The tests prove the handlers, not the chair's face.

I want the check to read visibility the way the player sees it, so I plan a small helper, Shown, that maps buttons to gameObject.activeInHierarchy. A button counts as hidden when it or any parent is inactive. The buttons probably sit under seatEmptyBackImage and seatBackImage, so checking activeSelf on the button alone could miss the parent being hidden. For that to mean anything, the scene fixture has to build the buttons under those parents. The fixture list gets two entries: seatEmptyBackImage holds isSeatPresentButton and addBotButton, and seatBackImage holds isSeatPresentFalseButton and removeBotButton. Without that, the buttons would probably hang loose, and activeInHierarchy would only echo whatever their own active flag says. A similar entry for backgamon_Douve.Douve_btn and its Coefficient_btn_text goes in alongside, for a backgammon assertion.

The assertions follow the lobby's flow. Once both seats exist and a frame has stepped, each empty chair should show take seat and add bot but not leave seat or remove bot. That face assumes the test user is the room's admin, since only the admin adds bots. After the player sits and the bot (user 901) joins, the player's chair should show leave seat and ready, with take seat and add bot hidden, and the bot's chair should show remove bot. I assert these as ordered bool arrays so a failure says which button is wrong.

In the voice test I switch standing up to isSeatPresentFalseButton, the button a seated player actually sees. The rest of that test stays the same: the state goes to Disconnected, the server receives todo 522, and the status dot turns gray. If the leave-seat button is not wired to stand up, that test should now fail, which is the point.